The other stock-in/out detail report has no test covering its toolbar. Its view-bill button should be enabled only while the selected grid row is an actual bill, and disabled on a row that is not one, such as a blank or total line with no voucher code or type. Its print button should produce a report through the page's print action. Both behaviours need pinning down: a regression would let users try to open a non-existent bill, or break printing, and nothing would catch it.

The report page is IndustryTrade/StockManage/Report/OtherInStockDetail.gaml, bound to OtherInStockDetailAction. It shows a CMXWGrid named "grid", a "btnView" button, a "btnPrint" button and a CMReportAction named "printAction". I want a test that drives the real page from its view rather than exercising the action in isolation. The enabling of btnView depends on the grid's selection and the row contents, so only the loaded page shows whether the wiring holds.

I'll follow the pattern the neighbouring report tests use. A LocalServer serves the site views for .gaml paths and answers OtherInStockDetailService.ajax with a query (cMode "I") and two rows. The first row is a real bill with vchcode 12 and vchtype 17. The second has both values at zero, standing in for a non-bill row. The page opens with cMode and a powerdetail string of all ones so that power checks do not hide the buttons, and the dispatcher runs for a second so the data can load.

The test selects row 1 first and asserts that view is disabled, then selects row 0 and asserts that it is enabled. Going from the non-bill row to the bill row makes sure the state actually changes on selection rather than holding some initial value. After that, clicking btnPrint should leave a LastReport on printAction. I assert only that it is non-null, because the report's contents are the printing layer's business, not this page's. The form is closed inside the server's using block so no page outlives the server.